When keyword text cannot be parsed, the first call to Parse reports false. Every later call reports true, because by then an empty expression group has been stored. Callers that parse twice cannot tell a broken keyword expression from a valid one. Parse should keep reporting failure for malformed text.

At present, Parse returns true as soon as Expression is non-null. The failure path logs a trace error, sets Expression to an empty ExpressionGroup, and returns false. That placeholder then makes every later Parse call return true. The result therefore depends on how many times Parse has been called, not on whether the text is valid. I want to keep the empty-group placeholder, because the rest of the class probably relies on Expression being non-null after a failure. An empty group is also probably why a malformed expression counts as Empty and matches every child. I don't want to reset Expression to null either, since that would re-parse and re-log the error on every call. So I'll add a private _parseFailed flag. The catch block sets it, and the early return becomes !_parseFailed.

Null Text still returns true and stays unchanged. A test should show that malformed input such as "pump AND OR valve" or an unterminated quote still gives Empty and matches all direct children. Well-formed expressions with operators, brackets and wildcards should keep selecting the expected nodes. Ideally a second Parse on bad text also returns false.